The text file cache misreports and mismanages its contents. Size only ever grows: removing a file, evicting one or clearing the cache does not bring it down. Adding a file that is already cached while the cache is full still evicts another entry, even though nothing new is loaded. Lowering MaxSize removes as many entries as the limit dropped by, not the ones that are actually over the new limit, so a half-empty cache can lose files for no reason. Size should track what is really held, and entries should be dropped only when needed.

Today the cache keeps a running total in _size that goes up by the loaded file's size when a file is added, but nothing ever takes it away. The bulk removal loop and the single-file Remove both call _files.Remove directly, and ClearData empties _files while leaving _size alone. The dictionary of contents does not record how big each file was, so there is nothing to subtract even if I wanted to. I'll keep a per-file size map beside _files and route every removal through one private helper that looks up the stored size, subtracts it, and drops both entries. ClearData clears the map and sets _size back to zero.

The eviction in the add path runs before Find, so when the cache is at _maxSize and the file is already there, one entry is thrown out and then nothing is loaded, leaving the cache one short. Moving the full-cache check inside the branch where Find has no value means eviction only happens when a new file is actually about to come in. The check still requires _maxSize to be above zero, since zero is treated as no limit.

The MaxSize setter compares the old and new limits and removes their difference. Going from 10 to 6 with three files cached removes entries that were well within the new limit, and going to zero would also remove entries even though zero means unlimited. What matters is the current count, so I'll remove only when the new limit is above zero and the count exceeds it, and remove exactly count minus the limit. The removal still takes entries from the front of FilesList, which the comment should say plainly.

A test should add two files and check that Size equals their combined length on disk, then remove or evict one and see Size drop by that file's length, and check it returns to zero after ClearData. It should also re-add an already-cached file to a full cache and confirm nothing is evicted, and lower MaxSize on a cache holding fewer files than the old limit to confirm only the real excess goes.